The portfolio monitor controller and its neighbouring monitor classes are full of explicit casts that add nothing: values boxed to object before logging, nulls cast to their own declared type, objects cast to an interface they already implement, and a literal version number cast to byte. They make ordinary code hard to read and hide the few casts that really do matter, such as the downcasts to concrete column types. Please remove this noise so the code reads plainly, without changing any runtime behaviour, overload choice, serialized bytes or log output.

Today the controller spells out conversions the compiler would do anyway. Log.Debug and Log.Info get (object) 5 or (object) version, and QUAREVIAUtils.Verify gets (object) version, (object) this.GetType() and (object) symbolId. Serialize writes archive.WriteByte((byte) 5). Dispose nulls fields with (FilteringParametersContextHolder) null and (ResolutionSleepingManager) null, and hands the layout items calculator to Unregister cast as ILayoutItemsCalculator. The context-data builder is the densest case: six of its conditionals have a typed null in the else branch, GetCell receives indicatorColumn cast to IPortfolioMonitorColumn, and the result is returned cast to MonitorContextData.

None of these change meaning. Boxing to object for a params argument happens implicitly. A typed null in the else branch of a conditional whose other branch already has a reference type produces the same type. Upcasts to an interface or base class are implicit. The cast I keep is every real downcast, such as (PortfolioMonitorIndicatorColumn) column after the Match filter, (CellBase) on the GetCell result and (PortfolioMonitorRow) before GetDistance. Removing those would not compile, and they mark the places where a type is being assumed.

I have to confirm that each removal leaves overload resolution alone. The riskiest is CollectionsUtil.IsEmpty: the call now casts columns to the non-generic IEnumerable. If the utility also has a generic overload, dropping the cast would bind to that one instead, so I need to check its overloads and make sure both treat null and empty the same. The early return, before any column is created or any notification goes out, has to stay as it is. The same check applies to WriteByte. A constant 5 converts to byte implicitly, but an int or other numeric overload on IBitWriter would silently change what gets written. The version byte is what Deserialize reads first to pick a reader, so it must stay exactly one byte with value 5, matching the logged version. GetCell and Unregister need the same look for competing overloads that take the concrete type.

The wider cleanup brings in other monitor files. The data source manager constructor and LaunchInfoProvider get their components without interface casts. DragDrop drops a cast on DragSource.Column and the (int) on scaleInfo.Scale, and the chart-modify calls pass their lambdas without delegate casts. The instrument monitor calls Serialize and Deserialize on its control directly, not through IArchiveSerializable. That last one only works if the control exposes those members publicly, not as explicit interface implementations, so I'll verify it. A lambda without its delegate cast binds only if ModifyChartDialog.Show has a single matching overload. The value getter that returns a summed size or null relies on a target-typed conditional, so the project's language version probably needs to be C# 9 or later. Worth checking before it breaks a build.

Edge cases are about keeping semantics, not adding logic. When isRow is false, SymbolId and the row must still come out null, and the child-row path must still use ParentRow ?? portfolioMonitorRow for the indicator cell. The unknown-version default branch keeps failing verification with the same message and arguments. I also want the Dispose order to stay the same: event unsubscription and disposal come before the field is cleared, and base.Dispose runs last.

For tests, serialization is what matters most: a round trip through Serialize and Deserialize should still produce a stream whose first byte is 5, and older saved layouts for versions 0 through 4 should still load. A context-data test should cover an indicator cell on a child row, a header with the Default flag on label and trading columns, and a click with no valid row, checking that SymbolId, ChartId, LabelId, TradingEntityId and Distance come out the same as before. Adding an empty or null column set should send no added-column notification.